Several small helpers in the tax calculation code put a value into a local variable only to return it on the next line. This adds noise when reading the code. Each helper should return its value directly, with no change in behaviour.

Three private helpers do this: GetSteuersaetze, GetBuchungen and GetSteuerKonto. The first calls FindAll(true) on the finder from DalObjectFactory.CreateSteuersatzFinder. The second calls FindAll(localFilter) on the finder from CreateBuchungFinder. The third reads steuersatz.SteuerKonto. Each one stores the result in a local with a near-identical name and then returns that local. The local carries no extra meaning, since the method name already says what comes back, so the pattern is just clutter that analyzers often flag.

I'll return each expression directly and leave the signatures, finder creation and arguments as they are. Another option is to inline these helpers at their call sites, but that touches callers I'd rather leave alone. Expression-bodied members would also work, but they would clash with the block style around them. Nothing else needs to change. The evaluation order and return values are identical, so the existing tests should cover it. No new test is needed beyond checking that the tax results are unchanged.